When a form hosts more than one instance of this selection control, they all share one model. Opening one instance's dialog or reading its selected records can return another instance's configuration and selections. Each control needs to keep its own settings and selections.

Today `_modelo` is a static field, so every instance of the control in the process holds the same `MSelecaoDados`. The `Modelo` getter copies this instance's settings into it on every read. As a result the shared model takes on whichever instance read it last. `RegistrosSelecionados` returns `Modelo.ItensSelecionados`, which may therefore have been set through a different control. The static field is the whole cause. The comments even describe the sharing as intended, but nothing here appears to depend on it.

The fix is to make `_modelo` an instance field and drop the comments that document the sharing. The getter's lazy creation and the rule that ListaDados is replaced only when Add was used can stay as they are. I should still check whether other code relies on selections carrying over between instances. A test should put two controls on one form, select different items in each, and assert that each `RegistrosSelecionados` returns only its own selection.